GetRandomWave changes the caller's image while it builds the wave. Shifted colours get written into source pixels that have not been read yet, so the result depends on earlier writes and the input image is corrupted. The effect should leave its input untouched and read only the original colours.

In NoiseFunc, GetRandomWave starts NoisePixels as a new List built from pixels. That copies only the outer list, so both structures share the inner row lists and the Pixel objects. Every assignment made while shifting a row therefore lands in the source image, and a later read picks up an already-shifted colour. I am giving NoisePixels its own rows and fresh Pixel objects built from each source pixel's Red, Green and Blue. Copying at the call site would only hide the problem for this one caller, so the copy belongs inside the function. The averaging helper also gets its R, G and B clamped to 0–255 before the byte cast.

In the main program, a comment says each effect needs its own BuildPixels copy because both GetGlassNoise and GetRandomWave mutate their input. After this fix only GetGlassNoise does, so I'm updating that comment. I'm leaving the separate wavePixels copy as it is. The existing test checks that column 0 stays in place. It should also snapshot the source colours and assert they are unchanged after the call.